The analysis report page misbehaves in several ways. When an allowed employee is picked, the chart often falls back to the logged-in user and shows a validation popup anyway. An unknown employee code crashes the page. Clicking a month can list a different employee's details than the chart shows. Binding the absent-company list fails when only one company exists. Logging out can leave session data behind. The report should chart the employee actually chosen, survive bad codes and small company lists, drill into the same employee, and always clear the session on logout.

In the predicted-chart code, the loop over dsempid rows sets employeeId when a row matches. Any row that does not match runs the else branch, which resets employeeId to Session["EmpAutoID"] and emits the validation script. So a match on an early row is overwritten by later non-matching rows, and the user sees an error for an employee they are allowed to view. I'll break out of the loop on a match and run the fallback only when i reaches the last row (Rows.Count - 1). That way the fallback means "no row matched" rather than "this row didn't match."

The getEmployeeFilterEmpCode path reads Rows[0] without checking the row count, so an unknown code throws. I'll guard it and keep whatever employeeId already holds. The month-grid handler has the same unchecked Rows[0]. There I'll fall back to the handler's employeeId. I'm also storing the id the chart actually used in ViewState["AnalysisEmployeeId"]. The month grid can then compare its resolved empcode against it. When employeeId isn't 1 and the two differ, the grid uses employeeId instead. I'm inferring that 1 is a privileged or unrestricted value, and the comparison still needs a look against how employeeId is set in that handler. The goal is that the drill-down matches the chart. I'd rather carry the chart's id in ViewState than re-derive it from the textbox, because the textbox can change between postbacks.

In the company binding, ddlAbsentCompany.SelectedIndex = 1 throws when the list has fewer than two items. I'll set it only when dsCompany has more than one row. The check counts dataset rows rather than dropdown items, which probably lines up with the binding above. In logout, Session.Clear() sits inside the inner block, so some paths redirect to Index.aspx with the session intact. I'll move it just outside that block so the session is cleared whether or not that block runs.

Tests should cover several cases:
- A match on a non-last row keeps that employee and shows no popup.
- No match at all falls back to EmpAutoID and shows the popup.
- An unknown code renders without an exception.
- A month click after changing the textbox still shows the charted employee.
- A single-company dataset binds without error.
- Logout clears the session on every path.